When a previous attempt already downloaded the entire installer into the partial file, the next resume attempt fails with an error instead of finishing. Since the partial file stays in place, every later attempt fails the same way. A complete partial file should be accepted and finalised.

When a partial file exists, the resume request asks for bytes starting at its current length. A 206 appends to the file and a 200 restarts it. Any other reply goes to the final branch, which calls EnsureSuccessStatusCode. If the partial file already holds the whole body, the server answers 416 Requested Range Not Satisfiable, so that call throws. The comment there says the partial file is deliberately left untouched on error. That means the finished file is never renamed and the updater is stuck retrying the same failing request.

I'll add a branch before the fallback. It applies when existingLength is above zero, the status is 416, and the total length reported is equal to existingLength. The total comes from the Content-Range length, or from expectedSize if that length is absent. That branch only logs, leaving the rename to the code that follows. Deleting the partial file and downloading again would also work, but it wastes the bytes we already have. Checking the length matters: a 416 that reports a different total should still throw as before. The hash check that comes afterwards is probably what still catches a full-length file with the wrong content. The test gets a third case that writes the complete bytes as the partial file and expects Downloaded with the destination file present.